Test code in DrareVia.Tests repeats the same hand-written "poll until a condition holds or a deadline passes" loop in many places: the teardown that waits for progress dialogs to close, the WaitFor helper, and individual tests. Each copy has its own deadline and sleep handling. Tests should wait for background conditions in one consistent way, so the loops stop drifting apart and new tests don't paste yet another copy.

Right now WaitForBackgroundWork, WaitFor and several tests each build a deadline from DateTime.Now and sleep in a loop. The loops differ in small ways. WaitFor fails inside the loop once it is past the deadline. The teardown loop simply stops. One test sleeps 100 ms where the others sleep 50, and then re-checks HasRecords in a separate assert. I want one protected static helper in the base class. It takes a Func<bool> and a timeout in seconds, polls every 50 ms until the condition holds or the deadline passes, and returns the condition's final value. Callers then decide what to do with the result. WaitFor asserts and prints the view's log. The telemetry test asserts the result is true. The teardown and the group-progress test ignore it, as they do now; the group-progress test relies on its later asserts.

Returning a re-evaluated condition rather than a flag from the loop matters. If the condition becomes true just at the deadline, the caller still sees success. One edge case is the teardown. Its condition has to be inverted from "any view has more Show than Hide" to "all views have Show ≤ Hide". A test should confirm WaitFor still fails with the log message on timeout and still returns the count-th matching entry. It should also confirm WaitUntil returns true immediately for a condition that already holds.